Two UI tests in the unit-test class each drive the person-selection window the same way. After the timer fires, they find the grid of people, select employee 900732, locate the "Stałe składniki płac" toolbar button and click it asynchronously. This block is copied word for word into both timer handlers. If the grid name, the button caption or the test employee changes, both copies must be edited in step and could drift apart. The duplicated steps should live in one place, and both tests should keep behaving exactly as they do now.

In both tests, the timer handler branch for `wybor != null && krok == 0` sets `krok = 1` and then repeats the same inline sequence. It finds the `gridOknoWyboruKP` control as an `InfraFlexGrid` and scans the non-fixed rows. It picks the single row whose bound `DataRowView` has `NrEwid` equal to 900732 and sets the grid's `Row` to it. It then finds the `ToolStripButton` with text "Stałe\nskładniki płac" in `toolPasekNarzedzi` and posts its `PerformClick` through `wybor.BeginInvoke`. The only problem is duplication. Both tests depend on the same control names, caption and employee number, so any change to the form has to be made in two places.

I'll pull this into a private static helper in the test class that takes the selection `Form` and performs those steps. I considered also moving the whole timer handler, or the `krok` state machine, into a shared routine. The branches around it differ between the tests and use local state such as `krok` and `wybor`, so I'll keep those inline. Only the identical block moves. The `krok = 1` assignment stays at the call site, before the call, because it belongs to each test's own sequencing. The helper does not need the timer or the step counter. It only needs the form.

The behaviour must stay exactly the same. `Single()` still throws if the grid, the toolbar, the button or the matching row is missing or ambiguous. That loud failure is what the tests rely on, so I won't swap it for a lookup that tolerates misses. The click must still be posted with `BeginInvoke` rather than invoked directly, so the timer tick returns before the modal window for fixed components opens. I'll add a short doc comment saying the helper selects person 900732 and clicks the button, and that it runs from the timer handling. The hard-coded 900732 stays a literal, matching the cleanup statement that deletes XKOP rows for that `NrEwid`. I'm not turning it into a parameter, since both callers use the same employee.

Nothing outside this file needs to change. The existing usings (LINQ, `System.Data` for `DataRowView`, WinForms) already cover what the helper uses, because the same code compiles inline today. No new test is needed. The check is that both existing tests still reach the fixed-components window for employee 900732 and still pass their assertions. That shows the extracted helper selects the same row and fires the same button as before.